The English messages for a solver transaction step beginning and ending show the package name with a closing quote but no opening one, so users see text like "for package foo'". Both messages should quote the package name properly, the same way they already quote the step name.

The localized string table maps "ActionTypeSolverTransactionStepBegin" and "ActionTypeSolverTransactionStepEnd" to English templates in which %1% sits inside single quotes, while %2% has only a trailing quote. Once the placeholders are filled in, the step name is quoted correctly and the package name is left with a stray apostrophe. The fix is to add the missing opening quote before %2% in both templates. I don't want to drop the trailing quote instead: quoting both values matches how %1% is already presented. The French, German and Japanese entries are empty strings, so nothing there needs changing.

The same text also lives in the Description attributes on the SolverTransactionStepBegin and SolverTransactionStepEnd enum members. Those have to change together with this table so the two sources agree, and the doc comment that describes the stray quote should go too. A test should render each template with sample values and check that both come out fully quoted, for example "Transaction step 'x' began for package 'y'". It should also check that the enum Description matches the English table entry for each.